Passive skills look up character attributes by bare numbers such as 3, 1, 101 and 102. This makes it hard to tell which stat a skill scales with, and it is easy to pick the wrong one. The lookups in the HalfLifePlus skill should name the attribute they mean, the element attack. Game behaviour should not change.

In PassiveSkill_HalfLifePlus, two getters multiply the level-scaled zombie damage by owner.GetAttribute(3).CurrentValue. The first is the flat bonus, counted from Level - 1. The second is the per-effect extra, which applies only at Level 3 or higher and otherwise returns 0. Attribute 3 is the element attack. The same lookup in PassiveSkill_HalfLife, ThornyGround, ToxicBallista and the other passive skills is being moved to CharacterAttributeName values, so this file should use CharacterAttributeName.ElementAttack in both places. That keeps it in line with its sibling skill. I could add a local constant or a helper on PassiveSkill, but the enum is what the rest of the codebase is switching to, so it reads the same everywhere.

The formulas, the level offsets and the Level >= 3 guard all stay as they are. The one risk is the enum value. I still need to confirm that ElementAttack maps to 3 and that the GetAttribute overload taking the enum resolves to the same attribute as the integer lookup. A test should set element attack on an owner, for example to 10, and check that both getters give the same numbers as before at levels 1, 3 and above. It should also check that the per-effect value is 0 below level 3.